The RFID tag-report handlers in the Kardex report screen use a local variable for the report length that is misspelled as "buffferSize", with three f's. The same typo appears in the matching handlers in the other Kardex report code and in the Sanad RFID editor code. It is distracting to read, and searches for the obvious spelling miss it. The spelling should be corrected consistently in every copy, with no change at all to how reports are parsed or shown.

Two handlers in this file cache reportData.data.Length in a local called buffferSize. The first runs inside the _o_grid.Invoke delegate. It uses that length to slice the EPC, which is the bytes after the 2-byte PC with a length of size minus 7. It reads the antenna at size-3 and the little-endian RSSI word at size-2. The second handler is onTagAutoMaticReportProcess. It returns early when the length is 1 and reads the antenna from the last byte. The only problem is the misspelled name. Nothing is wrong with the logic.

I'm doing a plain rename to bufferSize in every place it is used. I'm not reading reportData.data.Length inline everywhere instead. Caching it keeps the offset arithmetic readable and matches the existing style. It also keeps the change purely cosmetic, so I'm not touching the slicing offsets, the "-{0:.0}" RSSI format, or the early return. The local is scoped inside a method or an anonymous delegate, so nothing outside can refer to it. The rename therefore only has to be complete within each scope. A leftover reference would be a compile error, not a silent bug.

The same spelling is copied into the sibling Kardex report file and into the two Sanad RFID editor files, so I'll fix it there too. That keeps the handlers identical and easy to compare. One sibling checks reportData.data.Length directly in its early return, not the local, and I'll leave that as it is. No new test is really needed. A successful build confirms the rename. If the parsers are already covered, those tests should still produce the same EPC, antenna and RSSI strings.